The Seconds property on the high-resolution timestamp has redundant explicit casts from long to decimal in its getter and setter, which adds noise and trips analyzer warnings about unnecessary casts. Tidy these so the code reads cleanly while the computed values stay identical.

The Seconds getter converts m_baseTime.Ticks to decimal with an explicit cast before multiplying by secondsPerTick and adding m_highResOffset. The setter truncates valueInTicks to a long, builds a new DateTime from it, and then casts newBaseTicks back to decimal when it subtracts to get the fractional offset. Both casts are redundant. C# has an implicit, lossless conversion from long to decimal, and in the subtraction the long operand is promoted to decimal anyway. Dropping the casts does not change the arithmetic or the precision.

I am leaving the (long)valueInTicks cast in place because decimal-to-long is an explicit, narrowing conversion, so that cast is required. Range behaviour stays as it is: values beyond what DateTime accepts still make the constructor throw, as the existing comment says. Existing tests should already cover this. I would confirm that a round trip such as the comment's 1.25 example still returns exactly the value that was set.